Session-note adjustment identifiers are named inconsistently. Some use old feature names ("FrequencyTranslation", "FT"), some use UI-section or event-style names, and some use abbreviations. The frequency-lowering gain adjustment still reports itself under the translation-era name. Session notes should record each adjustment under a consistent, current name, such as FrequencyLoweringGain for the gain, so notes and downstream consumers see one coherent vocabulary.

In this view model both the per-side gain change and the preset-indexed gain change build their session-note details with SessionNotesAdjustment.FrequencyTranslationGain. The feature is now called frequency lowering, and sibling adjustments in the same namespace are moving to FrequencyLowering and FrequencyLoweringBandwidth. Leaving gain on the old name would split one feature across two vocabularies in the notes. The enum member itself is being renamed to FrequencyLoweringGain, so the old identifier probably won't exist and both call sites have to switch.

I'm only changing the enum member passed to CreateSessionNotesAdjustmentDetails. The preset index argument, undo text, and AdjustmentInfo construction stay as they are. I won't add an alias that keeps the old name alive, because the goal is a single canonical name. Whatever maps these enum values to localized note text, or persists them, still needs a look, since saved sessions may hold the old value name. A test should assert that a gain change on either path produces session-note details tagged FrequencyLoweringGain with the correct preset index.